The chart style tables build the same kinds of colors in different ways from file to file. The "no tint, use the style's own colour" marker (-1) on fill and line references comes from a different SchemeColor helper in each file: FromIndex, FromValue, CreateIndexed, or one with an unclear name. Preset shadow colors also get their alpha and preset index through different sets of members.

I want every chart style table to build these two colors the same way, through one shared entry point. Then they can be read, compared and maintained together, and they cannot quietly drift apart.

In this style table, entries 5, 6 and 8 overwrite `_fillRef._color` with `SchemeColor.FromIndex(-1)`, and entries 7, 9 and 25 do the same for `_lnRef._color`. The goal is to stop the theme style reference from tinting those entries. The neighbouring tables use the same -1 marker but reach it through `FromValue(-1)`, `CreateIndexed(-1)` and `m_n(-1)`. From the call sites alone I cannot tell whether those four helpers build an identical object. Each spelling means the same thing, and I want one name that says it.

The shadow on entry 24 shows the same spread. It starts from `CreatePresetColor(35)` and then sets `Alpha`, `ColorFlags = ColorDefaults.PresetColorFlags` and `PresetValue = 35`. Other tables do this with `ColorKind`/`PresetIndex` or `colorTable`/`presetIndex`. All of them re-state the preset space and index that `CreatePresetColor` was already given. The field names differ, so I can't see whether they touch the same storage.

I'm adding one factory on SchemeColor, `CreateStyleColor(-1)`, and every table will use it wherever it currently builds the style-reference marker. For the preset shadow, every table will assign `InternalAlpha`, `Space = ColorDefaults.Preset` and `Component1 = 35`, so all of them write the same members. I considered picking one of the existing helpers and keeping it, for example `FromIndex`. I decided against it because none of those names describes what the value is for. `CreateIndexed` in particular suggests an indexed palette colour, which is misleading next to real palette colours. A purpose-named factory also lets the old variants be retired later without guessing which one is canonical. I'm keeping the redundant space and index assignments after `CreatePresetColor`, because the comments in the other tables explain them as matching the created value. This change is about consistent member use, not about removing them.

Edge cases: the -1 value must stay exactly -1 in every call, and each entry must keep the same reference it had before. Here that means fill for entries 5, 6 and 8 and line for 7, 9 and 25. Changing which reference is cleared would alter rendering. The alpha values need care. This table passes 102, while the others pass 40 and 20. I'm carrying each number over unchanged, but I still need to check what scale `InternalAlpha` expects. If the old `Alpha` setter converted between scales, a straight copy would change how transparent the shadow is. I also need to confirm that `ColorDefaults.Preset` is what the old `PresetColorFlags`, `Preset` and `PresetTable` values meant for this colour.

Beyond this table, every other chart style table that builds these colours has to move over in the same step. Otherwise the old helpers keep getting used. SchemeColor itself needs the new factory and public or internal access to `InternalAlpha`, `Space` and `Component1`. After that I should check whether `FromIndex`, `FromValue`, `CreateIndexed` and `m_n` still have other callers before deciding what to do with them.

A test should build each style table and check a few things. The cleared fill and line references on the affected entries should equal the colour produced by `CreateStyleColor(-1)`. The untouched reference on each entry should still carry the colour from `SetStyleEntry`. The entry 24 shadow colour should report the preset space, component 35 and the expected alpha. Comparing serialized output for these entries before and after would catch any difference between the old helpers and the new factory.